Report columns that hold enum values cannot opt out of grouping or filtering in the grid. Every enum column is always offered as groupable and filterable, even where that makes no sense for the data. Column definitions need to be able to say so. A column holding a business account's type has no cell template at all. It needs one that shows the type picked from the global list of account types, the same way the balance type column is shown. Existing attribute usages must keep compiling unchanged.

Today EnumCellTemplateAttribute takes the enum type, isCellTemplate and propertyIsInt. It exposes DataTemplate, IsCellTemplate and Parameters, and with a null enum type only IsCellTemplate is set. Nothing on it tells the grid whether the column may be grouped or filtered. I want two new read-only properties, IsGroupable and IsFilterable, set from constructor arguments. They go after the existing optional parameters and default to true, so every current [EnumCellTemplate(...)] usage behaves as before. I assign them before the null check on myenum, because a null enum type should still carry the flags. The grid side that reads these flags is probably elsewhere and still needs a look to make sure it actually consults them. Until that happens, the properties alone change nothing on screen.

I keep the flags on the enum attribute rather than the CellTemplateAttribute base. That avoids pushing new members into every derived attribute. The need is for enum columns, and putting the flags on the base would be a wider change than asked.

For account types, the closest existing shape is the balance type attribute. It subclasses ListCellTemplateAttribute with base(true) and holds a ListCellTemplateAttributeParameters<BalanceTypeBE> built over GlobalListBalanceType with "cell_balanceType". I mirror that exactly using AccountTypeBE, GlobalVars.GlobalListAccountType and a "cell_accountType" template, and override Parameters to return it. That global list and the data template must exist; I still need to confirm the template is defined in the grid resources. A test should check the default flag values, explicit false values, and the null-enum case. It should also check that Parameters for the account type attribute wraps GlobalListAccountType with "cell_accountType".